Several explanatory comments in the Innangard patch code carry issue numbers in parentheses, like "(#25)", "(#28)" and "(#29)". These references mean nothing to a reader who only has the source. They should go, and each comment should still read as a complete sentence about what the code does.

Three comments in this file carry issue numbers. The header of BaseDestroyedPatch cites #25. The comment in its Prefix about answering a break-in cites #28. The comment introducing the build-menu tab cites #29. The same habit shows up elsewhere, for example #34 on ArcherFieldTest. The numbers only point to a tracker, and someone reading the code cannot follow them. The comments already explain themselves without the numbers. I will drop the parenthesised references and leave every other word in place, so the explanations stay as they are.

This touches only comments. Behaviour does not change: the prefix still calls SettlementAlarm.StructureLost only when hitData is non-null. No test applies beyond confirming the file still builds. I should probably search the project for other "(#" references in comments so the cleanup is consistent across files. I also need to make sure no sentence is left with a dangling period or odd spacing where a reference sat before a full stop.